The import helpers in EasyPay.Utils carry several one-line private wrappers whose names are opaque, such as okx, okw, oko and IDView. Each one only forwards to a properly named method. The error-columns helper also has an unreadable name, olh. Readers have to chase these aliases to learn what a call does. The helpers should keep behaving exactly as now, with every call site using the descriptive names.

In this file, AddErrorRowIndex, GetProgressKey and SetTheValidationCountMessage each have one or two aliases that just forward to them. These are okx, SetTheResultValidationMessage, oko, okw and IDView. The method that adds a field's colour and legend columns to the imported table is named olh, and its doc comment is the only hint at what it does. The aliases add nothing. They only make the call sites harder to read and give several names for one operation. So I drop the wrappers and rename olh to AddErrorColumns, which matches its summary. I keep the descriptive methods as they are rather than inventing new ones, so behaviour cannot drift. The sibling partial class for recruitment imports gets the same treatment, so the naming stays consistent across the helpers.

Every caller of a removed alias has to move to the real name, or the build breaks. The key-field and action-value paths that call olh are among them, and so are their comments. I still need to search the project for any remaining uses of okx, okw, oko, IDView and SetTheResultValidationMessage. A compile is the main check. Beyond that, an existing import test should confirm that error row lists stay comma-separated without duplicates. It should also confirm that both error columns are added only when they are missing.